The font combo box gets its font list from the Windows screen device context and GDI calls. Under Mono on Linux or macOS there is no such context, so the control cannot list fonts. It should show the installed font families on every platform, and still respect a family filter when one is set.

GetFonts records the requested FontType. It then takes the screen DC with GetDC on a zero handle, enumerates through Win32, and releases the DC in a finally block. All of that assumes Windows. On Mono outside Win32NT those P/Invokes have nothing to attach to, so the list fails or comes back empty. I plan to branch early on Environment.OSVersion.Platform. When the platform is not Win32NT, I read the families from GDI+ through InstalledFontCollection and wrap each name in a LOGFONT with only FaceName filled in. If this.family is set, I keep only the exact name match, and I store the result in logFonts as the Win32 path probably does.

I prefer this to emulating the Win32 enumeration because the rest of the class already consumes LOGFONT arrays. The catch is that the other LOGFONT fields stay at their defaults. The GDI+ branch ignores fontType, so nothing is filtered by type. I still need to check how callers use charset or pitch, and I'll need System.Drawing imported. A test should confirm that on non-Windows the list is non-empty and that the family filter matches exactly.